The compiled handler for the PMS ImportNorm page does not build or run under Mono. Its constructor sets a request-validation property that Mono's System.Web lacks, and the page gets no session state even though it needs one. It should build and run with session available.

Right now pms_importnorm_aspx derives from PMS_ImportNorm and implements only IHttpHandler. That means the runtime gives it no session state. Page code that reads Session probably fails or gets null. The constructor also assigns this.ValidateRequestMode = ValidateRequestMode.Disabled. Mono's System.Web does not have that member, so the class won't compile there. I'll add IRequiresSessionState to the class declaration, the same way the other page handlers (msglanguagemast, copyapproverrating, tsdefmast) are getting it.

For validation, I could try to reach the property some other way, but Web.config's <pages validateRequest="false"> already turns request validation off. So I'll drop the assignment and leave a comment that points to the config setting. That way the intent is still recorded.

I still need to confirm that Web.config really sets validateRequest="false". Otherwise posted markup in the search box or hidden fields gets rejected. A test should check three things: the page compiles under Mono, Session is non-null in its handlers, and a post with markup-like input reaches the handler.